Clean up the meeting-session code in the NRTC service so it is easier to read and maintain. The code currently contains redundant casts, throwaway variable initialisations that are immediately overwritten, an intermediate alias for the room id, and a misindented line. The wanted outcome is the same runtime behaviour with simpler, tidier code that carries no dead assignments or pointless conversions.

Several spots in this file do extra work that means nothing. In the attendee loop, the foreach already declares attendeeUid as a string, so casting it to string again is a no-op. In StartMeeting, the roomId value goes into theCid and is then copied straight into channelName. theCid is used nowhere else in the method, and its line is misindented. The json_extension string is first set to empty and then immediately reassigned to the meeting_mode/split_mode literal. OnSessionStatus builds a new JObject only to throw it away when JObject.Parse assigns jsonValue. My plan is to declare each variable at the point it gets its real value: cast roomId directly into channelName, initialise json_extension with the literal, and assign the parsed JObject in one step.

I'm only removing assignments that are never read, so behaviour should stay the same. Parsing still throws on bad JSON, just as it does today. The IPC files get the same treatment: an out parameter doesn't need a placeholder, and the packet header size should be named rather than written as 4. The packet-reading code may fail to compile after dropping its JObject initialiser, because the parse happens inside a try, and that path probably still needs a look for definite assignment. There's no new behaviour to test. The existing flows (starting a meeting with its roomId, handling session status, removing attendees by uid) should still work exactly as before.